Several fields on the in-battle skill bar have names that say nothing: ljs on IngameShop, and nsm, nsq and nsv on its buttons. Give them descriptive names so the slot-to-skill wiring and the drag and cast logic can be read without guessing. Behaviour must stay exactly the same.

IngameShop.InitSkills sizes ljs from SkillsControl.jui's jur array. For each slot it picks the panel at firstSkillPanel plus the index and skips a panel that is out of range or null. It stores the index into that button's nsq and lets SetIngameSkill write the slot's prefab into ljs. The doc comment already says what ljs holds, but the name hides it. The button fields nsq and nsv are just as opaque; nsq is read throughout SkillsControl's drag, cast and spawn code, and nsv in its cast code. So I rename them together: ljs becomes slotSkillPrefabs, nsm becomes skillIcon, nsq becomes battleSlot, and nsv becomes skillCast.

These are public serialized fields, so renaming one can drop references set in the Inspector. skillIcon is the one most likely assigned in prefabs, so it needs checking, or FormerlySerializedAs if it loses its value. Every reader, including SpawnSkillInBackground and TryCastSkill, has to move to the new names. A test should confirm that each panel still gets its slot index and that slotSkillPrefabs[i] matches what SetIngameSkill returns.